When a nested struct-like property is copied recursively, the source property is read twice through reflection, once for the null check and again to pass into the recursive copy. It should be read once so the null check and the copy see the same value, and the getter does not run twice.

In the branch of the property mapper that recursively maps a "struct", the code calls propertyInfo.GetValue(from, null) to test for null and then breaks out if it is null. Otherwise it creates a new instance of toPropertyInfo.PropertyType with Activator.CreateInstance and calls GetValue a second time to hand the source to CopyPropertiesFrom. If the getter has side effects, is costly, or returns a fresh object each time, the value that gets copied need not be the one that passed the null check. In the worst case it is null after the check succeeded, and the surrounding catch then swallows the failure.

I'll read the value once into a local, sourceValue, and use that local for both the null test and the recursive call. The break, the instance creation, the SetValue and the exception handling stay the same. A test should use a property whose getter counts its calls and assert that it is called exactly once per mapped nested property.